The web service connects to MySQL using a host, port, user, password and database name fixed in the code, so each deployment needs a rebuild to point it elsewhere. These should be set per deployment in the app settings. Separately, Save_Inv always returns an empty string, so callers never see the error text when the user's folder cannot be resolved.

Right now the MySQL connection values are local literals at the top of the routine that builds the data table, password included. I want each one read from ConfigurationManager.AppSettings under MySqlHost, MySqlPort, MySqlUser, MySqlPassword and MySqlDb, with the port passed through CInt. I also need to check that the project references System.Configuration and that the file can use ConfigurationManager. A missing MySqlPort key probably turns into port 0 rather than a clear error, so the deployed config has to carry all five keys. There is also a class-level My_Ps1 constant that nothing in this class seems to need. Before I drop it I must confirm that any remaining My_Ps1 reference resolves to a shared definition elsewhere in the project.

Save_Inv has a plain logic bug. It declares dm without a value, stores dr_arr(1) in it when get_dir reports a negative code, and then sets dm back to "" just before Return. Whatever it stored is thrown away. I'll give dm an initial value of "" and remove that late reset, so the success path still returns an empty string but a failed directory lookup passes its message back. A test should call Save_Inv with a user whose folder lookup fails and expect non-empty text. Another test should save with a valid user and expect "".